The warning dialogs in the faint-character (かすれ文字) form build their MsgBox style by adding enum flags arithmetically. This is fragile and unidiomatic for flag values. The style should be combined as bit flags, with each dialog still showing the same icon, buttons and text.

In frmFaintCharacter, two MsgBox calls build their style with MsgBoxStyle.Exclamation + MsgBoxStyle.OkOnly. One fires when the selection is not a text box, and one fires when the selected shape count is not exactly one. OkOnly is zero, so the sum happens to give the right value today. Addition is still the wrong operation for flags, though. If the same flag were ever added twice, or a style with overlapping bits were combined, the result would silently become a different value. Bitwise Or is the correct way to combine flag enums and expresses the intent. I am switching both calls to Or and leaving the message text and titles untouched.

The dialogs' behaviour is identical before and after, because Exclamation Or OkOnly equals Exclamation + OkOnly. No logic changes. Other forms in the project probably use the same pattern and are worth a look. A test only needs to confirm that each warning still shows the exclamation icon with a single OK button.